When exporting exercises together with their categories, the exported category cache is keyed by the exercise's key instead of the category's. Exercises that share a category each get their own copy, and an exercise can end up pointing to the wrong category. Exported exercises sharing a category should reference a single, correct CategoryVO.

Today, when includeDependingObjects is set and copyFromObj.CategoryObj is not null, the code looks up an already exported CategoryVO through GetExportedValueObject. The key it uses is copyFromObj.PrimaryKey, which belongs to the exercise being copied, not to its category, and AddExportedValueObject registers the new CategoryVO under that same key. So the lookup only ever hits if the same exercise is exported twice. Two exercises sharing one category each produce a separate CategoryVO, which defeats the reuse the comments describe. If a category ever has the same primary key value as some exercise, an unrelated CategoryVO could be returned, since the cache is split only by type and key.

The fix is to key both the lookup and the registration by copyFromObj.CategoryObj.PrimaryKey. The null check on CategoryObj already guards that access. The order stays the same, with registration after CopyFrom has filled the object, so later lookups still get a complete copy. Other value objects probably use the same lookup-and-register pattern and deserve a look for the same mistake. A test should export two exercises that share a category and assert that both reference the same CategoryVO instance. It should also check that exercises with different categories get distinct, correctly copied instances.